A facility-scoped admin can currently give a user or role any facility scope, even facilities outside their own or no facility at all (unrestricted). Scoped admins should only be able to assign facilities within their own scope, and must always pick at least one.

The validation method in UsersController already blocks a requester from handing out permissions they lack. It builds a list of missing permissions and returns a Turkish error listing up to five of them. After that check it returns null, so whatever FacilityIds arrive in the request are accepted. A requester limited to some facilities can therefore grant other facilities, or send an empty list, which means unrestricted scope. That lets them widen someone's reach past their own.

I'll put the scope check in the same method, right after the permission check, so every caller gets it. KendiTesisleriAsync probably returns null for an unrestricted requester, and in that case nothing changes. For a scoped requester I treat a null FacilityIds as empty and reject it with its own message. Then I reject any facility not in their set, using Except. Tests should cover an unrestricted requester passing through, an empty or null list being rejected, a foreign facility being rejected, and a subset being accepted.